The case where a placed plug's cavity no longer exists is only covered by calling ResolveExistingMates directly. That test also saves the document, edits the XML by hand and reopens it in a second SolidWorks instance, which is slow and fragile. I want a test of the interactive path: pressing Assemble in the assembly interface should warn about unreferenced parts and, when the user answers Yes, delete the orphaned part.

Today the orphan test in PublicCallsTests sets up the orphan the long way. It places the plugs, saves with Save3, loads the file as an XDocument and rewrites the Parameter whose value is the XPlug8 cavity GUID to "a cavity that is gone". It then reopens the file through a new SldWorksClass and calls ResolveExistingMates on a fresh frmAssemblyInterface. Nothing drives the form itself, so the message the user sees and their Yes answer go untested. I'll make the orphan in memory: find XPlug8-1 among the document's components and set the CavityGUID parameter of its VESTDefineAssemblyData attribute to a value that matches no cavity. The public-call test switches to a host helper, TagWithAGoneCavity, so it no longer needs the file round trip.

The new test in AssemblyInterfaceTests runs inside MessageBoxes set to answer Yes. It clears the captured texts after placing the plugs, so earlier dialogs can't satisfy the check. Then it opens the interface, clicks cmdAssemble, clicks cmdCancel and waits for forms. It should pin down two things: some message contains "unreferenced", matched case-insensitively, and the components left are exactly Manifold-1 and XPlug10-1, in that order.